The ground-snapping helper takes a full 3D position and uses its Y both as the raycast origin height and as the fallback height. Yet its parameter is called `targetXZ`, which suggests only X and Z matter. That misleads readers and future callers. Rename it so the name says what the value actually is, with no change in behaviour.

Right now `ResolveGroundedPosition(Vector3 targetXZ)` starts a downward ray 0.95 above the input point. It keeps the nearest valid hit and returns the input with that hit's Y. With no hit, it returns the input unchanged and clears `_isGrounded`. So the input's Y is used in three places: to set the ray origin, as the initial `groundedY`, and as the pass-through result. Calling it `targetXZ` is wrong, and a caller who believes the name might pass a zero or stale Y. That would put the ray in the wrong place and skip ground snapping.

I'm renaming the parameter to `position` rather than splitting it into separate XZ and Y arguments. That keeps every call site the same and leaves the logic untouched. The other mimic file has a copy of this same method with the same misleading name, so I'm renaming it there too to keep the two consistent. Since nothing about behaviour changes, existing tests of grounding, such as no-hit pass-through and nearest-hit selection, should still pass without edits.